The list-copy code in the SavePrefs graph's for-each relays (nodes 29, 31, 42) and its access-list relays (node 45) is hard to read. Before each copy it stores the source array in an untyped System.Array temporary, then reads lengths and copies through that temporary. We want these relays to read from the typed source arrays directly. Behaviour must stay exactly the same: each node's list ends up the same length as its source and holds the same elements. This matters because the relays are edited and debugged often, and the extra indirection hides which field is actually being mirrored.

Each of these relays follows the same pattern. It declares a local typed as System.Array, either b_Array in the Driven relays or a long ArrayTemp name in the In, First, Last, Random and AtIndex relays. It assigns a field to that local: local_Int_List_System_StringArray, local_Float_List_System_StringArray, local_43_System_StringArray or Save_GUI_Objects. It then uses the local's Length four times. If the node's list length differs, it resizes the list with System.Array.Resize, then copies with System.Array.Copy from offset 0 into the node's list at index. The comments state the intent: the node's list mirrors the source exactly, including shrinking to zero, so stale keys or GameObjects never survive.

Nothing here is broken. The temporary just adds noise. It erases the element type, so a reader has to scroll back to find which field feeds the copy. It also makes the relays for one node look different from each other, because some use b_Array and others use ArrayTemp_NN. Every place the temporary appears can read the field itself: Length on a string[] or GameObject[] is the same value, and System.Array.Copy accepts the typed array as its source.

I keep the Resize-then-Copy structure rather than assigning the source to the node's list or using Clone. Direct assignment would make the node's list alias the graph's field, so the node and the graph would share one array. That changes what the comments promise about mirroring. Clone would allocate on every call, even when the length already matches, while Resize only allocates when the length differs. I also keep `int index = 0` and the `index +=` bookkeeping. It is always zero here, but it keeps the copy shape the same across every relay and still feeds the Resize length and Copy offset.

Edge cases stay as they are. If a source field is null, the old code threw a NullReferenceException on the temporary's Length, and the new code throws at the same point on the field's Length. I am not adding a guard, because that would change behaviour and is outside this cleanup. An empty source still resizes the node's list to zero length before the copy. A source that grows or shrinks between calls is still mirrored on every invocation. This matters for the Driven relays, which recopy before calling Driven, and for all four access modes of node 45.

Nothing outside these relay bodies needs to change. The node fields, the In, Driven, First, Last, Random and AtIndex calls, and the output wiring stay as they are. The file probably has other relays using the same temporary pattern. Whether they should get the same treatment still needs a look, but I am limiting this change to nodes 29, 31, 42 and 45.

A test should pin down that behaviour is identical. For each for-each node, fill the source string array, fire In and then Driven repeatedly, and check that the yielded values and currentIndex match the source order. Then shrink the source, including to empty, and confirm the node's list length follows it. For node 45, set Save_GUI_Objects and local_46_System_Int32, fire First, Last and AtIndex, and check local_47_UnityEngine_GameObject. Random only needs to return a member of the list.